In the battle engine's scene-object control action, once a "show_hide" command hides a scene object by name, a later "show_hide" with the same name cannot show it again. The object is no longer found and only a "cant find go" warning is logged. Showing a hidden object should work, so hide/show sequences stay reversible.

Right now EngineExeSceneGoCtrl looks the object up by name with GameObject.Find. Find only returns active objects, so after show_hide runs SetActive(false) the object can no longer be found. Every later command on that name, including a show, ends in the warning and does nothing. The code comment already points at this. An alternative is to search inactive objects through scene roots or Resources.FindObjectsOfTypeAll. That costs more on each call and can match prefabs or objects with the same name elsewhere. I'd rather remember exactly which object we hid.

So I'm adding a static dictionary keyed by goName. Find runs first, and the dictionary is only the fallback when Find returns null. When flag is 0 I store the object; any non-zero flag removes the entry. One catch: if the scene is unloaded, an entry can hold a destroyed object. Unity's overloaded null check should probably still send it to the warning path, but this needs a look. A test should hide an object, show it by the same name, and confirm it comes back active.